The weir calculations in the inlet elements write their exponents with a double cast on both operands, such as (double)2 / (double)3. This is noisy, and other hydraulics classes have the same redundant casts. Tidy these expressions across the hydraulics code so they read cleanly, while every computed value stays exactly the same.

In this inlet class, CalculateWeirDepth raises discharge over (2.48 × openingLength) to (double)2 / (double)3, then subtracts localDepression. CalculateWeirDischarge raises totalDepth to (double)3 / (double)2. Casting both operands is redundant. One cast is enough to force floating-point division, so 2 / (double)3 is still two-thirds and not the integer zero. I keep the cast on the divisor rather than writing literals like 2.0 / 3.0, because that matches how the sibling inlet weir expressions are being tidied.

The care point is that removing both casts would silently turn the exponent into integer division. The depth would become the base to the power zero, always 1, less localDepression, and the discharge would use exponent 1. The same reasoning covers the other files. Dividing a double by the int points, or the int i by 100.0, already promotes to double. A regression test should pin the weir depth for a known Q and L and check a depth/discharge round trip, so any slip to integer exponents fails immediately.